Many UI and runtime source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, create false dependencies between modules, and make it hard to see what each file really relies on. The unused imports should go, and the code should still compile and behave as before.

This UI file, in the EllaLio.ProjectX.Runtime.UI namespace, imports EllaLio.ProjectConfig, EllaLio.ProjectX.Runtime.LNetWork, EllaLio.ProjectX.Runtime.PlayerContext and EllaLio.ProjectX.Runtime.PlayerNetwork. I believe none of its types come from those namespaces, so the directives only suggest coupling to networking and config modules that isn't there. The same pattern runs through many sibling files, so I'm sweeping them together rather than one at a time. The risk is a directive that looks dead but is live: an extension method, an attribute, or a type whose short name resolves only through that import. I'm also watching for a name that two namespaces both provide, where dropping one import quietly resolves it to the other.

I'm removing only directives and leaving code bodies alone. Removing a needed import breaks the compile, so a full build of every assembly is the real check. Some code paths probably compile only under certain conditions, and those still need a look. A check with an IDE or analyzer for unused usings would confirm nothing needed was lost. Since behaviour should not change, the existing tests should pass unchanged. No new test is needed beyond a clean build.